When two or more monsters that summon meteorites are alive together, a meteorite that lands reports only its index. So every such monster reacts to it: it expands or recycles its own red circle at that index and damages players at the wrong spot. Each hit and each red-circle expansion should affect only the monster that cast it.

Today the Meteorite's Init takes only start, end and an index. When its DOMove finishes, it spawns a fire explosion and calls MonsterSystem.OnAttackPlayer with the skill type and that index. Listeners such as Shadow and ChestMonster check only that the index is below the length of their own meteoriteRedCircles. Any monster with enough circles therefore treats another monster's meteor as its own. The fix is to carry the caster along. Init gains a BaseMonster and passes it into OnAttackPlayer, so the listeners can compare it with `this`. Matching on index ranges or skill type cannot tell two casters of the same skill apart.

Everything in the chain has to change together. MeteoriteFactory, Fireball, Stone and their factories now take the caster. The event signatures and the red-circle expand event gain it too. Every caller, for example Shadow's CreateMeteorite, passes `this`. Other event subscribers and callers probably need a look as well. A test should put two casters side by side and check that a meteor hits only its own caster's circle and position.